In the test harness, a song can be picked in free play or career, but the game then moves to a venue level (RocqueRecords, PalmWoods, GustavosMansion, SmallConcert or BigConcert) that nothing builds. As a result, the stage itself cannot be exercised. I want each venue to load with the stage objects the gameplay scripts look up, and each song's audio to exist under the name the menus use and last as long as the song data says. That would let tests cover song playback, beat cards, motion ratings, pausing, lost remotes and career cut scenes.

Right now `Scenes` registers the title and loading scenes with `Player`, along with whatever the menus need. It builds their objects with small helpers: `Make` places a named object, a flipped variant sets a negative Y scale, and `Letters` lays out a letter set. No venue name is registered. So when the loading script moves on to "RocqueRecords" or any other stage, the harness has no scene to build. The song clips the stage asks for by name don't exist either, and neither does the red alphabet material.

All five venues are the same stage with different dressing, and the gameplay scripts only care about object names. So I'll write one `Venue` builder and register it under all five names in a loop. Five near-identical builders would drift apart. The venue scene does not recreate the global data object. It relies on the one carried over from the title scene, which is how career progress and the chosen song reach the stage.

The builder needs every object the stage scripts find by name. That means four output text meshes and an input text mesh, plus five cameras. Every camera gets an `Animation` and a `Camera`, and only "World Camera" and "Cut Camera" also get an `AudioSource`, because those are the ones that play the song and the cut scene audio. I'll add two helpers for this: `Animated`, which adds an `Animation`, and `Viewer`, which builds a camera on top of it. Next come the sound sources, the popups, the lights, and the per-letter cards and Ned animations. Finally there are the per-player dolls, shadows, feedback and multiplier objects, scoreboards, score digits and the white letters, then `Letters("kara_")` for the lyric line and a "Stage" object carrying `TimeKeeperScript` to drive it all. Popups that start hidden face away. That is why `reconnect_popup` gets a negative Z scale and the multipliers get (-1, -1, -1), so any show or hide flip is visible in the log.

Each clip is blank, and its length comes from `lyric_array[number_of_words].time`, the song data's end marker. That way the song ends exactly when the data says, instead of at some guessed length. This assumes every song's lyric array has an entry at index `number_of_words`, which I should check across all seventeen `SongDataScript` subclasses. The `song_names` strings must match the menus' names exactly, including "11 - You're Not Alone" and the "(Featuring Iyaz)" suffix, and they must line up in order with the song array. A mismatch would only show up as a missing sound at play time.

I also register the "alphabet_red_mat" material, which the stage probably uses for the sung part of the karaoke line. The existing menu test's expected score draw line probably needs a look, because the draw output format around the star objects may change alongside this.

Tests should pin down several things. Free play of song 3 loads RocqueRecords and plays "03 - Cover Girl" on World Camera. Cards are drawn more than thirty times, 35 to 36 frames apart. A player waving at the right tempo earns more "great" ratings than one who doesn't. The pause, quit, restart and HOME flows produce the exact show and hide sequence and end back at Title. Turning off a remote shows the reconnect warning, and pressing minus drops that player and moves their scoreboard aside. Career mode plays cut scenes before song one and after song sixteen.